Every modifier device hard-codes the number 32 for the width of the device name and comment. That width appears separately in ReadBlock, WriteBlock and the properties-string parser of each device. Nothing links these copies, so if one is edited and the others are not, saved blocks stop reading back. The width should be defined once and shared, and every device should keep the current on-disk format.

Right now VoidFixDevice reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32). WriteBlock writes them with Binary.WriteString(..., 32). The properties parser truncates them with Stringx.Left(..., 32). The warp, rain, mirror, flood and padding-only devices repeat the same three pairs. Their comments already warn that ReadBlock and WriteBlock must match exactly, and that changing a field size alters FILE_BLOCK_SIZE. So the literal 32 is a contract that is only held together by convention.

I'm replacing each literal with a named width, DEVICE_NAME_LENGTH for the name and DEVICE_COMMENT_LENGTH for the comment. Name and comment get separate constants even though both are 32 today. That keeps it clear which field a width belongs to, and a future change to one field can't quietly change the other. I'm not folding the read/write pair into a shared helper method. That would be a larger refactor across many devices, each with its own block layout and padding. Making the width a named value gets the consistency without touching the structure.

Both constants must equal 32, otherwise existing files won't load and FILE_BLOCK_SIZE and the padding calculations will be wrong. Where the constants are declared still needs checking, probably a common base class, along with the devices not listed here, so that no stray 32 is left. A useful test writes a block, checks its byte length against FILE_BLOCK_SIZE, and reads it back. It should also check that a name longer than 32 characters is truncated to the same width by both the binary path and the properties-string path.